The image workbench dialog marks its already-localized status messages by setting the status text's tag to the literal string "NoLocalize", and it repeats that literal in several places. A typo or a rename on the localization side would quietly break the marker, and the text would be translated a second time. The dialog should refer to the single marker that the localization service defines.

Right now every spot in ImageWorkbenchDialog that writes a final, already-localized message into WorkbenchStatusText also sets WorkbenchStatusText.Tag to the bare string "NoLocalize". These spots are the partial-save summary, SetWorkbenchStatus, the SaveUnavailable branch in ExecuteSave, the save-failed message, and the tile-count status. The comments say this tag tells the localization pass to leave the text alone and not treat it as a key. The marker only works if the literal matches exactly what the localization code checks for, and nothing enforces that match. I'll point every one of these assignments at LocalizationService.NoLocalizeTag. Comparing against the marker then goes through one definition, and a misspelling becomes a compile error.

I could fold all the sites into SetWorkbenchStatus. But some callers set the text from a format string or from args.Message and not from a key, so that helper doesn't fit them as it stands. Keeping the assignments where they are and swapping in the shared constant is the smaller step. The constant has to be defined with the value the localization service already compares against. The service's own checks should probably use it too, and other windows that use the literal need a look. A test should confirm that an element tagged with LocalizationService.NoLocalizeTag keeps its text when the language is reapplied.